The Texture filter's constructor drops the image it is given, so the filter has no texture to apply. If it is given one, running the filter disposes that texture, so a second run on the same filter instance fails. The texture should be kept and remain usable across repeated executions.

Right now the Texture constructor stores only the transparency value and never assigns _texture to m_TextureImage. The processing code then grayscales m_TextureImage through an UnsafeBitmap cast, casts the same object to a Bitmap named imgTexture, and disposes imgTexture at the end. The existing comment says it outright: because imgTexture is the stored texture itself, disposing it kills the filter's texture after one use. So I need two fixes: assign m_TextureImage in the constructor, and build imgTexture as a new Bitmap from m_TextureImage rather than casting.

I could drop the Dispose call instead, but then ownership gets muddy and the local GDI handle lives on. A copy keeps the current cleanup and leaves the stored image alone. The grayscale step still runs on m_TextureImage before the copy is taken, so the copy is grayscale too. I'll update the comment to match. A test should run the filter twice on one instance and check that the texture is still valid and the output is the same each time.